The offline e-book opened from the hub's shelf lets a player turn pages and take the quiz, but its match page does not work as a game. It has no cards to flip, so finishing it never pays the gems that its page is meant to give. The match page should show nine pairs of cards. A wrong pair should turn back over, a matched pair should stay face up, and once every pair is matched the gift popup should appear and its gems should reach the account. We also need a test that proves this end to end.

Today the test class has one e-book fact, AnEBookFromTheShelfIsLaunchedLikeAMiniGameAndLeftBackToTheHub. Its first part finds the hub's EBookSplash and opens the shelf. It then waits until the minigame "90190" is running in level "91190" of type MINIGAME. Only after that does it check the book's pages and the quiz, and close back to "1446". In the world setup, the match page's EBookMatchGame is created with only blank parts, so it has no card prefabs and no grids. The same is true of the sticker and badge games. That is why a player finds nothing to match.

The world setup needs to give EBookMatchGame a card back, nine face prefabs, and two UIGrids. Each grid holds three cards per line, so the nine faces laid out as two cards each make 18 cards. The grids must sit slightly nearer the camera than the page, at z of -1, so that a tap hits a card instead of the book's swipe area. I also fill in the sticker spots and badges in the same spot, but the test I am writing here covers the match page.

For the test, I pull the "open the e-book from the shelf" steps out into an internal static OpenTheEBookFromTheShelf. Both the existing fact and the new one can start from it, and other test classes may reuse it later. The alternative is copying those steps into a second fact, which would let the two drift apart. The existing fact's behaviour stays the same, because it now just calls the helper before its own assertions.

MatchTheEBooksPairs drives the page the way a player would. It waits a second, then swipes twice to reach the third page. Next it waits until exactly 18 EBookMatch objects exist, groups them by idx, and asserts there are nine groups of two each. That pins down the layout the setup is meant to produce. With inMistakeFirst set, it first taps one card from each of two different faces. It then waits until cardsFlipped is back to 0 and CanFlipMatchCard is true, and asserts that no card is marked matched. After that it taps both cards of each pair and waits until both report isMatched. Finally it waits for the UI_Popup_Gift window to be open and presses OK. I make it internal static with a parameter so that a later test can run the happy path without the mistake.

Taps go through InteractiveTests.Tap, using the card's world position projected by EBookCamera3D's cachedCamera. After each tap the test runs 0.6 seconds so the flip animation can finish before the next tap. If the second tap came too early it would probably be ignored while a flip is still running, and the test would fail intermittently. For the same reason the waits are generous. One edge case matters here: a wrong pair must not leave cards half-flipped, so the later matching taps start from a clean state. That is exactly what the cardsFlipped and CanFlipMatchCard check guards.

The new fact, MatchingTheEBooksPairsPaysItsGems, records UserInfo.Me.Gems before the page and waits until it has gone up by exactly 50 after OK. I am taking 50 from the page's MiniGameBalanceChartData entry, 25815, and that value still needs a check against the chart. The test should therefore pin down four things: the card count and pairing, the turn-back after a wrong pair, each pair staying matched, and the gift's gems reaching the account exactly once. The class summary should also mention the match page's payout.